The SQL model generator is expected to handle code lists marked as dictionaries that point at an external register. It should read the code values from that register, or fall back to the code list's own listed values when the register cannot be reached. Nothing checks this today. The register address can come from either the `codeList` tag or the `defaultCodeSpace` tag, and both sources and the fallback need to keep working. Without coverage, a regression would quietly produce empty or wrong code tables. I want tests that pin this behaviour down, including the offline case.

The test helper `Open` always writes the single fixed `Model` document into a fresh temporary .eap file and opens it. That is fine for the existing tests but leaves no room for a small model built for one case. I'll give `Open` an optional model string that defaults to `Model`, so every current caller keeps its behaviour. The new test can then open a model with just one `codeList`-stereotyped class, Kommune. That class carries `asDictionary` set to true, a tag holding the register URL, and one attribute, `lokal`, with notes "Lokal kode".

The generator probably already fetches a GML dictionary from the URL in either tag and maps each identifier and description into `DataCodelist`. I still need to confirm that in the generator code. The test has to reach a real HTTP endpoint without depending on the network. I'll run an `HttpListener` on loopback. To avoid hard-coding a port, I'll bind a `TcpListener` to port 0, read the port it was given, stop it, and build the prefix from that port. Another process could grab the port in that short gap. That is unlikely enough to accept. The listener answers a single request asynchronously with a minimal GML `Dictionary` containing one `Definition` entry, 0301/Oslo, and then closes the response.

For the fallback case I won't start the listener at all. The request will fail against a port with nothing listening. That should be quick and should push the generator onto the class's own attribute, giving "lokal:Lokal kode". Wrapping the listener in `using` means it is disposed in both branches, even when it was never started.

I'll make it a theory with three rows. The `codeList` tag with the register answering, and the `defaultCodeSpace` tag with the register answering, should both yield "0301:Oslo". The `codeList` tag with no register should yield the local value. The assertion joins identifier and description pairs with commas, so any extra or missing entry shows up in the message. It looks up the table through `Find(model, "kommune")`, using the same primary-key settings and transliterator as the other tests. The register path must fully replace the local attribute rather than append to it. The expected "0301:Oslo", with no "lokal" entry, pins that down too.